When adding mail items as candidates, a failure in the step that associates the new candidate with the current job is caught and ignored. The user gets no sign that anything went wrong. Such failures should appear in the existing error window alongside other add-candidate errors, so users know which emails need attention.

In both places where a mail item is turned into a candidate, the call to associatecandidate(commonmodule.jobid, id) sits inside a try block whose catch (Exception) is empty. If the association throws, the loop moves on and the progress bar keeps advancing. The user believes the candidate was attached to the job when it may not have been. The project already has an error form, commonmodule.errfrm, with a dataGridView1 and a resource string, commonresource.addascandidate_ok_erroraddcandidate. I'll reuse those rather than add a message box per item, which would interrupt bulk adds.

The fix is to capture the exception, set the form's title from that resource, and add a row with mailitemclient.Subject, ee.Message and the type "Candidate". I need to apply it in both catch blocks, the nested one and the later one, so both paths behave alike. I should probably check where errfrm is shown afterwards, so that these rows actually reach the user. A test should force associatecandidate to throw and check that one row with that subject and message is added, and that processing continues for the remaining items.